The only automated coverage for race scoring today is the chrono race. The QCM points race and the series-then-arrival placing race have none, so a regression in how error counts turn into points and rankings, or in how series letters and finishing order turn into places and points, would go unnoticed until a race day. I want tests that drive those two race screens the way an operator does, save, and check the resulting results files. That covers the ranking order, the points awarded and riders left without a place.

The test file has a CourseChronoTests class, and its body probably relies on shared helpers such as Importer, OuvrirCourse, Xml, Cliquer and the modal-form hooks AChaqueFois and Quand. Those helpers can drive the WinForms screens headlessly and read the XML the application writes. Nothing exercises FormCoursePoint or FormCoursePlace, which are the two other ways a race gets scored. I want one test class per race type so that a failure points straight at the scoring mode that broke.

For the points race, the operator opens the course and clicks a row, and FormQCM then pops up once per rider. I answer each dialog through AChaqueFois with a small Saisir factory. It sets RichTextBox.Text to an error count and presses ButtonSuivant, or ButtonExit on the last one. Dialogs open in sequence, so a list of callbacks in order fits better than a single Quand. The counts I pick are 9, 2 and 0, and the expected points are 10, 3 and 1. That probably means one point per error plus one, but I treat it as the expected rule and don't derive it from the code. The test pins two things: rider 1's Point attribute is "10", and the Classement values run 3, 2, 1 for riders 1, 2, 3. So more points means a worse place, which is exactly the ascending-points ordering that is easy to flip by accident.

For the placing race, I first open the series sheet (FormCourseSerie via CheckBox_ROUTE_S_PO_ROUTE) and set the Serie cell to "B" for every rider except dossard 2. Closing it should write the letter into ROUTE_PO_ROUTE.xml, and I check rider 3's Serie there before going on. That assertion pins that series edits land in the route file rather than somewhere else. Next I answer FormSelectSerie by checking RadioButtonSerieB, open FormCoursePlace and type dossards 3 and 1 into the first two rows. I write straight into the Dossard cells rather than simulating keystrokes, because I only need the save-on-close path here.

The expectations encode the two-series rule that place p in series B earns 2p − 1 points. Rider 3 gets place 1 and 1 point, rider 1 gets place 2 and 3 points. Rider 2 stayed in series A and never crossed the line in this run, so its Classement must be an empty string. It must not be missing or zero. That edge case matters: a rider from another series must not pick up a stray place. The Xml lookups use SelectSingleNode(...).Value, so a missing attribute fails with an exception instead of passing quietly. That is acceptable, because it still fails loudly.

Beyond these classes, Importer has to accept several checkbox names at once, since the placing test loads both the route and the series course. The FormQCM, FormSelectSerie and course-form controls have to be reachable from the test assembly. Buttons, text boxes, radio buttons and the grid need to be accessible, and the grid needs its named "Serie" and "Dossard" columns. I still need to confirm those access levels and that the helpers support the multi-argument and sequenced-dialog forms. If they don't, they need extending alongside this.